In the conveyor background's render method, the belt's scroll vector sits in a one-letter local, `c`. Readers have to trace its arithmetic to learn that it is the conveyor belt's horizontal offset. Please give it a descriptive name so the render code reads clearly. The belt's drawing and movement must stay exactly the same. Other background classes are getting the same naming cleanup.

In BGConveyor.Render, travelDistance builds up from direction times g.dt. The local `c` is built from travelDistance * 24 - offset.x with a y of 0, then multiplied by -8/8 to negate it, as the comment above it explains. Its only use is in the conveyor-belt ScatterVoronoi call, where it is added to new Vec(0, 79). So `c` is the belt's scroll offset, and the name says none of that. I'll rename it `beltOffset`. The name says what it is and doesn't clash with the `offset` parameter it is built from.

This is a pure rename. I leave the -8/8 expression, the 79-unit vertical shift, tint and every other argument untouched, and I don't fold the negation into a simpler form, because that is a separate decision from naming. The variable is local, so only the belt's ScatterVoronoi call has to change. A normal build should catch any leftover use of `c`. No behaviour changes, so there is nothing new to test. If anything, a visual check that the belt still scrolls the same way covers it.